The comments, profile, event and task forms each carry their own identical copy of the routine that encrypts what they save. Any fix or tweak has to be made in every copy, and the copies can drift away from how dts.SymmetricDecryption reads the files back. All these forms should share one encryption routine, and the files they write must come out exactly as they do today.

Each of these forms has a private SymmetricEncryption. If dts.password is non-empty, it calls dts.CreateKey, writes the string through a DESCryptoServiceProvider encryptor built from dts.Key and dts.iv into a MemoryStream, and returns the result as Base64. Otherwise it returns the text unchanged. The body is the same in every form, and each form imports System.Security.Cryptography only to support it. I want one public copy on T2M_main, moved without changes, and every save handler calling T2M_main.SymmetricEncryption. Those forms already use T2M_main.data_dir and subdir, so the call follows a pattern they already rely on. Putting it beside the decryption in dts would also work. I am keeping dts as it is and only moving code within the forms.

Behaviour has to stay byte-for-byte the same so files already on disk still decrypt. The empty-password path must keep returning plain text. The cryptography import moves into the T2M_main file. I should search for any other form that still has a private copy. A test should check three things. Encrypting with a password and then calling dts.SymmetricDecryption gives back the original text. An empty password returns the input unchanged. For the same key, the output matches what the old per-form routine produced.